Four numeric input boxes (calibration, equation, display and DAC) each carry their own copy of the long list of allowed keys and the same "Field Must Contain a Number." error handling. The table/poly box's handler already does this job, and its own comment admits the list is repeated below. Any change to which keys are accepted, or to how the error box is shown, has to be made five times and can easily drift. The wanted outcome is that all these numeric boxes follow one key rule, behaving exactly as they do today.

Each of CalibrationBox_KeyDown, EquationTextBox_KeyDown, DisplayTextBox_KeyDown and DacTextBox_KeyDown checks e.KeyCode against the same long chain of comparisons. The allowed keys are E, Subtract, Decimal, OemMinus, OemPeriod, Back, Delete, the four arrows, Home, End, D0 to D9 and NumPad0 to NumPad9. For any other key it sets e.SuppressKeyPress to true and queues a MessageBox through BeginInvoke with "Field Must Contain a Number." under the caption "ERROR". The doc comment on TableAndPolytextBox_KeyDown describes the same rule. It also explains why the box is deferred: showing it inside the handler would let the key's character reach the field while the box is open. It closes by saying the same key list is repeated in the handlers below.

The problem is purely duplication. There are five copies of one rule, and nothing keeps them in step. If someone later allows a new key, for example a plus sign for exponents, or changes the message, they have to find every copy. A box they miss quietly behaves differently from the rest. Before relying on the shared handler, I still need to read the body of TableAndPolytextBox_KeyDown and confirm its condition and message match the four copies. Only then do these boxes keep exactly their current behaviour.

The code itself points to two ways of fixing this. One is to drop the four handlers and point the designer's KeyDown wiring for those boxes straight at TableAndPolytextBox_KeyDown. That touches the designer-generated setup, which I would rather leave alone. The other is to keep the four methods, so their names and wiring stay valid, and have each one simply call TableAndPolytextBox_KeyDown(sender, e). I am taking the second route. It is the smallest change, and the event hookups elsewhere need no edits. The per-box methods also stay as obvious places to add box-specific handling later if it is ever needed.

Passing sender and e through unchanged matters. Setting e.SuppressKeyPress inside the shared handler acts on the same event object, so the key is still swallowed for the box that raised it. If the shared handler looks at sender at all, it sees the calibration, equation, display or DAC box rather than the table box. BeginInvoke is a form member, so the deferred message box still goes through the same form as before. I should also check whether the shared handler does anything beyond the key filter, such as reading or changing the table/poly box directly. If it does, delegating would bring that side effect into the other four boxes, and I would need to split out just the key check instead.

The only other edit is to the doc comment on TableAndPolytextBox_KeyDown. Its last sentence currently claims the key list is repeated in the handlers below, which would become false. It should instead say that those handlers hand their keys to this one, so the next reader knows there is a single place to change the rule.

A test should press keys in each of the four boxes and compare the results with the table/poly box. Digits from both the top row and the numpad, E, minus, the decimal point, Backspace, Delete, arrows, Home and End should pass through untouched with no box shown. A letter such as A, or another symbol, should be suppressed so no character appears in the field. It should also bring up exactly one "Field Must Contain a Number." box after the key is handled, not during it.